Two digit-display loops in the Reward MonoBehaviour each contain a guard that can never fire. That makes the loops harder to read than they need to be. Remove the dead guard so the score-rendering code is simpler, while the displayed digits stay exactly as they are.

In both places where the Reward script renders the total count, the loop starts `i` at `strCount.Length - 1` and counts down while `i > -1` and `strCount.Length - i - 1 < m_TotalCount.Length`. Inside the loop, the first thing it checks is `strCount.Length <= i` and skips the iteration if so. Given the starting value and the decrement, `i` is always strictly less than `strCount.Length`, so that check is always false. It is dead code that makes a reader wonder which case it is guarding against.

I am dropping the check from both loops and leaving the loop headers alone. Those headers already bound `i` from below and bound the index into `m_TotalCount`. Every iteration keeps doing the same three things: enable the sprite object, set `spriteName` from the digit, and call `MakePixelPerfect`. No other code needs to change. A test can pin down that behaviour stays identical for counts with fewer digits, exactly as many digits, and more digits than `m_TotalCount` has slots. In each case the low-order digits should map to the first entries of `m_TotalCount`.